When a performance indicator is deleted in the asset viewer, the deletion is not kept: after closing and reopening the viewer, the indicator shows up again. A deleted indicator should stay deleted after the viewer is closed, so the asset's data matches what the user did.

The flow that fails is this. I open the AssetViewerApplet for asset 600 and add a FLOW indicator with low value 2 and high value 30 through OnPerfIndsAdd and OnSavePerfInds. I then delete row 0 of gPerfInds, start another add with OnPerfIndsAdd, and close everything. When I reopen, the indicator comes back. The save path probably writes new and changed rows but drops rows deleted from the grid. Or the pending delete may be lost when the next add is opened and then abandoned by the close. I still need to check which one it is. Associated parts seem to have the same gap, so I want the fix to handle grid deletions in a general way, not patch only this screen.

The test should use the real script flow, including the abandoned add before closing. That is the edge case most likely to lose the deletion. It needs two checks. The first session must list the saved row as key=2 gcCode=FLOW with lowest 2 and highest 30, which proves the indicator was really stored. After reopening, the output must end with gPerfInds at 0 rows. A parallel test for gAssocPrt pins down the same behaviour for associated parts.